The application's resource manager still asks ResourceUtility for its data files using the old file-name and file-type categories. ResourceUtility's naming scheme has been reorganised across the project, so this code no longer matches it. At start-up the program cannot find the shipped parameter file, the common device, motor, encoder 1, encoder 2 and magnetic pole sensor information, or the model/axis visibility file. The start sequence has to load all of these from the shipped data folder again, and it must resolve the same paths the other screens already use for the same files.

Every path in this class is built through ResourceUtility.GetFileName from a FileName category, a model type, a function, a FileType, a classification and a suffix. The parameter-file lookup near the top falls back to FUNCTION_AUTO, then asks for FileName.CMN with the long type STD_DeviceInformationUploadDeviceInformationDeviceInformation. GetDeviceInformationPath always uses FileName.CMN with FUNCTION_ALL, and every caller passes it MODEL_TYPE_ALL. The five IResourceManager path properties pass it CMN_DeviceInformation* types. The regulation file uses FileName.CMNW with CMNW_StepResultOutputModelAxisInfo. All of these names belong to the old scheme.

Other code that reads the same files has moved to the new vocabulary. The SMT view model now builds the device and motor XML names from FileName.Setting with STD_DeviceInformation and STD_MotorInformation. The ObdeLor code uses FileName.Setting with a GUI_ type, and the parameter extension uses DAT_Parameter. The old CMN, CMNW and DeviceInformation-prefixed members probably no longer exist, or no longer produce the names of the shipped files. This class has to use the same categories, or it will fail to build or point at files that are not there.

I map each call onto its counterpart in the new scheme. The parameter file becomes FileName.Setting with STD_Parameter. The series, function, classification and empty suffix arguments stay as they are. GetDeviceInformationPath switches to FileName.Setting. Its callers pass STD_DeviceInformation, STD_MotorInformation, STD_Encoder1Information, STD_Encoder2Information and STD_PoleSensorInformation. The regulation lookup becomes FileName.Visibility with VIS_SelectDeviceMotor, keeping MOTORCLS_ALL, the empty suffix and the trailing true. I could put compatibility aliases for the old names back into ResourceUtility, but that keeps two vocabularies alive for the same files. Writing literal file names here would bypass the single place that knows the naming rules. A direct translation keeps every caller on one scheme.

The mappings are not all mechanical. The magnetic pole sensor type drops "Magnetic" from its name, so I should check that the resulting file name matches the file actually shipped in the data folder. The regulation file moves from a result-output category to a device/motor selection visibility type. I need to confirm that VIS_SelectDeviceMotor is the file whose model/axis information this property expects. The first lookup previously named a device-information type but is used as the parameter file. STD_Parameter should be the correct target, but it is worth verifying against the classification-specific files that the AUTO function fallback can select. I leave the call shapes alone, including which calls pass the trailing true flag and which do not, so only the names change.

Beyond this class, every other caller of the old categories has to move as well. Some already have, in the SMT and ObdeLor view models, and the remaining ones still need a search across the solution. The shipped data folder must contain files under the names the new scheme produces.

A test should run the start sequence in a fresh AppDomain against the shipped data folder, with the working directory set there. It should hand the service factory a resource manager whose paths mirror these properties exactly. It should assert that the language, series, styles, version and driver functions load, and that the standard and visibility files all resolve and load. That pins both the mapping in this class and the presence of the shipped files. If the test's copy of the paths drifts from this class, that drift should be caught too.